When the gantry screen opens in online mode, it reads every object value from both axes before it reads the gantry parameters. That makes opening the screen slow and adds amplifier traffic that this screen does not need. The screen should read only the gantry parameters on open and then start status monitoring.

Right now `Open()` checks `ConnectType == GantryStartDialogVm.ConnectTypes.Online`, calls `ReadObjects()`, and then awaits `ReadParams()`. `ReadObjects` goes through every entry in `GantryManager.Instance.Objects.ObjectsDic`. For each connected axis, `Axis1` and `Axis2`, it calls `GetObject` synchronously with the object's `Assort` and `No`, then writes the result into `obj.Values[i]`. Because it runs on the UI thread before the await, the screen blocks for one round trip per object per axis. All this work only fills object values, and this screen's opening is meant to get the gantry parameters.

I want to remove the call entirely, not make it async or call it lazily. Once the call is gone, `ReadObjects` has no other caller in this file, so I delete the method and fix the summary comment on `Open` to match. I still need to check whether any other view probably relies on `obj.Values` being filled by this screen. If one does, that view should read its own values.

The offline path and the `HomeOffsetAxis2` assignment stay the same. A test should confirm that opening online calls `ReadParams` but makes no `GetObject` calls.